The settings setters and the device-list cleanup call native helpers with opaque names like azk and ayg. The comments above them repeat those names. Anyone reading SetDefaultStun, SetUserAgent, SetAudioDevices, SetCertAuthorityListFileName or ClearDeviceList has to go find the extern declarations to learn that one helper assigns a string and the other tears down a device-info element. These helpers are being given descriptive names across the project. This file's call sites and comments need to match, so the code reads on its own and still builds.

At present each string setter on GlobalSettings calls azk with a destination pointer computed from a fixed offset into the settings object. The offsets are 8 for the STUN server, 48 for the user agent, 92 and 120 for the capture and playback device GUIDs, and 148 for the CA list file name. Each call passes a start of 0 and a count of 4294967295u, which means assign the whole source string. ClearDeviceList walks the device buffer in 60-byte steps and calls ayg on each element until it reaches the last-element pointer. The comments in both places describe this behaviour in terms of those short names.

The trouble is only readability. The names say nothing about what the helpers do. The extern declarations elsewhere are being renamed: azk becomes StringAssign in all three of its overloads, and ayg becomes DestroyDeviceInfo. Once that happens, every old reference here stops compiling. So this file has to switch over in the same step as the declarations. There is no option to keep the old names here.

I could add forwarding wrappers that keep azk and ayg alive, or leave this file alone and alias the names. That would keep two names per helper and defeat the point. A plain rename at each call site is smaller and leaves nothing stale. The azk overload in use here is the four-argument one taking two std.bo pointers and two uints. StringAssign keeps that same signature, so overload resolution does not change. I am also rewording the comments. The SetDefaultStun note and the ClearDeviceList summary and loop comment mention azk and ayg by name, and a stale name in a comment is worse than none. The reflowed comment text should keep every offset and the 28-byte field size exactly as before.

Nothing about behaviour shifts. The offsets, the 0 and uint.MaxValue arguments, the 60-byte stride, and the rule that the loop stops at the last-element pointer and does not touch elements past it all stay as they are. The ClearDeviceList summary still mentions dbd, which is not being renamed in this pass, so I leave it. Other call sites also need to move: string construction, CopyAssignString, the CallInfo copy in cbh, and dek. So do sibling helpers used nearby: azs, bad and bck, which become WideStringAssign, ReserveDevices and CopyDeviceInfo. Those sit in other files changing alongside this one. I should still grep the whole project for any remaining bare azk or ayg reference before building.

For testing, the real check is that the project compiles with no leftover references. A behavioural test is still useful as a guard. It should set each string field on a GlobalSettings instance and read it back, including when an empty source string is passed. It should also fill and clear a device list, then confirm the list is empty and can be reused. Results should be identical before and after the rename.